When an asynchronous call fails with an HTTP error status, ending it should send the call again to the server named on the refreshed redirect page and return that answer. Today the End retry only re-ends the same failed attempt, so an outage cannot be recovered from.

Today the EndInvoke error path checks for a status of BadRequest or higher, calls Refresh, and then calls base.EndInvoke on the same asyncResult. That result belongs to an attempt that has already finished and failed, so nothing is sent to the new Url. To fix this, I have BeginInvoke record each call's method name and parameters. I keep them in a ConditionalWeakTable keyed by the IAsyncResult, so an entry is dropped when its result is collected. On retry, EndInvoke looks the call up and sends it synchronously with base.Invoke. The failed response should be closed first so it does not hold its connection. The unit-testing handler path stays as it is.

The test needs a second client that is redirected to the down server at the start. After the redirect file is rewritten to point at healthy, Begin and then End getServiceVersion on that client. It should return "3.1.4", and its Url should become healthy plus ServicePath.